During the brush step, the bread halves get brush controllers but are never told which target they should be brushed onto, so brushing both sides to their targets doesn't work. Each half should recognise its target, so the step can finish and the nut drop that follows can happen.

Right now the coroutine places and resets targetTransform, then gives each child of resultParent a BoxCollider and a BrushStepPastryController, one per frame. Nothing links those controllers to the target, and the target has no collider of its own. Whatever the controller checks when a half is dragged onto the target probably never fires, so a half can't be brushed "to its target".

I'll give the target a BoxCollider sized 0.6 on each axis. I'll create it once, before the loop, so every controller shares the same collider. Then I'll call Init(targetCollider, null) on each controller right after adding it. I still need to check what the second parameter of Init means and whether null is acceptable there. Adding a collider is better than asking the controller to find the target by name or position, because a collider gives it something it can detect directly. The test should load the kitchen, brush both halves onto their targets, and assert that the result has two halves that each end up with nuts. Seeding Random keeps the nut assertions stable.